Main_Menu carries some leftover clutter. logo_Anim declares a `time` local that nothing uses. The word-list loop also builds a throwaway int and string just to show the "unlocked/600" collection count. This adds noise and compiler warnings. I want it cleaned up so that what the menu shows and does stays exactly the same.

In logo_Anim, `float time = 0.3f` is declared and never read. The coroutine plays the click sound and then waits on a literal `1f`, so the local does nothing and only produces an unused-variable warning. I can delete it outright. In the word-list loop, each pass reads `PlayerPrefs.GetInt("Unlock_string_number")` into `value` and turns it into `Unlock_string_number`, only to join that with "/600". Putting the GetInt call straight into the concatenation gives the same text, because C# stringifies the int when it is added to a string. That keeps the existing comment's example of "12/600" correct.

Someone might suggest pulling the PlayerPrefs read out of the loop. The `if (i < PlayerPrefs.GetInt(...))` check reads it again anyway, so hoisting would be a separate refactor. I'm leaving it where it is so this stays a pure cleanup. The same kind of tidying is happening in the button and UI scripts. To check it, compare the collection label before and after for a few unlock values, including 0.